The chart layout code hard-codes its margins, its standard width and height, and the default row count as bare numbers in several places. These same dimensions are already defined in the shared globals. Because of this, changing a margin in one place leaves the other places out of step: the computed height, the zoom ratio and the drawing bounds can disagree. The layout and height code should take these dimensions from the shared globals so they stay consistent.

Today the layout routine sets linesToDraw to 14 when there are no log lines. It computes heightRatio in zoom mode from rows times deltaY plus 50 plus 30. It divides widths by 1024f and heights by 600f, and places layoutX1 at 80, the right edge at 20 (or 2 with temResolutionForFewMachines), and layoutY1 at 50, all scaled. GetHeight separately adds 30 scaled units below layoutY2. The bottom margin thus appears twice as a literal, and the top margin also appears twice, so any tweak has to be made in lockstep by hand.

I'll use the existing Globals values for the top, bottom, left and right margins, the standard width and height, and the default row count. I'll leave the special 2 for few machines as is, since it is a mode-specific override and not the standard margin. The old divisors were float literals. The globals are probably integers, so I'll cast them to float to keep float division; otherwise widthRatio and heightRatio would become integer quotients and the layout would collapse. In the zoom formula, deltaY is probably a float, which keeps that division floating too, but I should check. I also need to confirm that each global actually holds the value it replaces (50, 30, 80, 20, 1024, 600, 14). The comments that still cite 30 units and 14 rows will then just describe current defaults.

A test should pin down that for a fixed designer size, in both zoom and non-zoom modes, layoutX1, layoutX2, layoutY1, layoutY2 and GetHeight come out the same as before. It should also check that in zoom mode GetHeight matches the designer height.